The abstract GetUserRightForWidget takes a parameter called currentUser, even though it is a numeric user ID and not a User object. Its doc comment has to warn readers about this. Rename it so the signature says what it takes, and so the comment no longer needs the caveat.

Right now the abstract provider declares GetUserRightForWidget(int currentUser, int widgetTypeID). The summary carries an extra sentence: "despite its name, currentUser is a numeric user ID". The override in the concrete provider uses the same name. It passes the value as the "userID" parameter to the "widget/GetUserRightForWidget" query, and as the first argument of the UserRightForWidget constructor. The name is simply misleading. The stored procedure parameter is already called userID, so I will use userID, which matches the rest of the call. Fixing the name means I can drop the apologetic sentence from the summary and keep the part about how rights are resolved through roles.

This is a rename only, and behaviour does not change. In C# a parameter rename can still break callers that use named arguments (currentUser: ...). I should search for any such callers and update them, along with any other overrides of this method. Existing tests that check the rights a user receives should pass unchanged. A new test is probably not needed beyond making sure everything compiles.